The Mushroom's Death Cloud ability (tier 1 1) only goes halfway today. A cloud rises over the Mushroom's trap and marks the enemies that enter it, but being in the cloud does nothing to them. The ability's 20% increased damage is configured and never applied. Elites that die in the cloud also grow nothing on the traps. The Mushroom's arrows and its trap should both deal that extra damage to enemies inside a death cloud. An elite that dies while marked by the cloud should grow one spore on each trap, so the ability pays off the way the game's ability does.

The Mushroom 1 1 ability is built as a DeathCloudAbility with a duration of 5, an increasedDamage of 0.2, and a cloud prefab. The prefab has a 5-radius kinematic trigger sphere with a DebuffInCollider, and that component hands each entering enemy a DeathCloudDebuff lasting 5 s. The existing test checks placement by the cloud's position, and it checks the marking with InDeathCloudCondition. Nothing reads the marking for anything else, though. increasedDamage sits on the ability asset and no multiplier in the Mushroom's damage path uses it. The debuff also carries no spore count, so an elite death inside the cloud has no effect.

For the damage I plan to add a conditional DamageMultiplier to the Mushroom's upgrade for Death Cloud, meaning the first upgrade of the first tier in MushroomTree. Its damageMultiplier comes from the ability's increasedDamage, and its condition is InDeathCloudCondition. I read increasedDamage from the asset given to "Mushroom 1 1" by casting abilityMods["Mushroom 1 1"] to SetAbility and its ability to DeathCloudAbility. That keeps 0.2 defined once rather than repeated as a literal. Tying the multiplier to the tree's upgrade means it exists only once the player has the upgrade that grants the cloud. I prefer that to having the ability inject a modifier when it is cast. The conditional is cheap to evaluate, and enemies outside a cloud simply get 1. This relies on the abilityMods lookup being filled before MushroomTree is built, and the ability being given earlier in the file suggests that holds. It also relies on upgradeTiers[0].upgrades[0] really being the Death Cloud upgrade, and that ordering still needs a look.

The test expects 1.2 inside the cloud from a multiplier value of 0.2. So DamageMultiplier presumably treats its value as added on top of 1, but I want to confirm that before trusting it. The test also expects both the arrow damageGroup and the trapDamageGroup to pick the modifier up. Whether one upgrade modifier feeds both groups in MushroomUpgradeHandler should be checked. If it doesn't, the trap side needs wiring.

For spores, the DeathCloudDebuff gets a sporesPerDeath of 1. The debuff's own logic, which probably lives elsewhere, checks for an elite dying while marked and adds that many spores to each trap's SporeGenerator. Only elites should count, which is why the test scales the grunt's stats with EliteScaler before killing it. A normal grunt dying in the cloud should add nothing. I'll also update the summary comment and the trigger comment so the documented behaviour matches.

The test should pin down three things. With the Mushroom placed and its trap cast on, the multipliers read 1.2 for the grunt standing on the trap and 1 for the one outside the cloud, in both the arrow and the trap damage groups. Killing the in-cloud grunt after making it elite raises the first trap's sporeCount by exactly one. The scene logs no errors.